Anyone can post a reply to a customer evaluation without signing in to the back office. The reply is accepted and saved like any other. Replying should need an admin sign-in. Unsigned requests should go to the admin login page, and nothing should be stored for them.

Today `AddReply` on `EvaluatesController` is only marked `[HttpPost]`. It reads `eid` from the request through `ConvertToInt.GetInt` and goes on to record the reply, whatever the session holds. Other admin actions are probably guarded by `SalesManager.AuthFilter`, which sends an unsigned session to `AdminLogin`. This one action was simply left without it. I'll add the same filter attribute to `AddReply` rather than writing a session check inside the method body. That keeps the rule in one place and makes it behave the same way as the other guarded actions. Whether other reply or delete actions in this controller also lack the filter still needs a look.

The test should seed a real evaluation row first, so that an empty reply table can't be explained by a missing `eid`. It then posts `eid` and `ReplyContent` with an empty `FakeSession`. It should check that the result is a redirect whose `action` route value is `AdminLogin`, and that `WelraRiaReplys` still has zero rows afterwards.